Two error log lines in the PostFinance Checkout payment controller still carry internal debugging tags. They read "[Bug3]" on the orderGuid mismatch message and "[Bug2]" on the order-creation failure message. These tags mean nothing to store operators reading the nopCommerce log, and they make production logs look unfinished. The messages should read as plain, self-explanatory errors and keep the same details: transaction id, metadata values, expected orderGuid and exception. This belongs to a broader tidy-up of the controller before release.

Today the return flow logs two errors with leftover markers. When a transaction is found but IsCreateModeTransaction fails for the given orderGuid, the message begins "[Bug3]" and then lists the MetadataOrderGuid and MetadataCreateOrderMode metadata values and the expected orderGuid. When order creation throws, the catch logs "[Bug2] Order creation failed…" with the transaction id, orderGuid, exception message and the exception itself. The tags were probably added while chasing those two paths and were never taken out. Nothing about behaviour depends on them, since the handlers still return ReturnErrorAsync with the localized ErrorAuthorizing text, or build the ErrorPayment message.

I only want to drop the prefixes. The interpolated content stays as it is, because it is exactly what someone needs to diagnose a mismatch or a failed creation. I'm not changing the log level or moving the text into localization resources, because these are developer-facing diagnostics. Any alerting or grep that matches on "[Bug2]" or "[Bug3]" would stop matching, so it's worth a quick search across the solution for those strings. The same cleanup pass also renames the private ReturnHandler helper to HandleCancelAsync and its local transactionPayload to transaction, and the not-found branch updates its call to match. None of that changes any logic.

A test, if there is one for logging, should check that the mismatch and creation-failure paths still log at error level with the transaction id and orderGuid included and no bracketed bug tag. Otherwise a simple search for "[Bug" in the plugin confirms the cleanup is complete.